The CSV export code picks the record column to rewrite by hard-coded index numbers such as 12 and 3. Readers cannot tell which column is meant, and a column reorder would silently break the ":"-to-"." conversion. The column positions used should be named and readable.

In the team personal-best export, the row values come from dtbResult via the column extractor. If values[12] is non-empty, every ":" in it becomes ".", so 1:23.45 is written as 1.23.45. The check on the personal best column just below it already uses a named index, CS_TEAM_CSV_PBSB_PERSONAL_BEST_KIROKU_KB. The self-record column is the only bare number left in this block. I mean to replace the 12 with a named constant, CS_TEAM_CSV_PBSB_JIKO_KIROKU_KB, so it matches its neighbour. The other exporters should get the same treatment: event columns 7 and 8, the history, lap and combined column 3, and the team column 12.

Behaviour must not change. The constant has to equal 12, or a different column gets rewritten. Empty values stay untouched. A test should export a row whose self-record holds 1:23.45 and check that it comes out as 1.23.45. It should also check that an empty record stays empty.